When a sale countdown reaches zero and the sale is then reloaded with a postponed start, the countdown component never ticks or fires its expiry action again. A later status that still requires a timer should count down and expire as usual.

The Countdown component's CountDownTimer handler runs on a timer thread. Once Status.NextDate is earlier than UtcNow, it invokes CountdownExpiredAction and then disposes the timer. Disposal is final. If the parent later passes a new AssetSaleSummary with RequiresTimer set and a later NextDate, for example because a reloaded sale is postponed, the component probably tries to start that same dead timer. So no ticks arrive and the expiry action never fires a second time. Stopping the timer instead of disposing it keeps the instance reusable, so starting it again works. That is simpler than building a new timer whenever parameters change. I still need to check that the start path on a status change actually calls Start, and that Dispose on the component releases the timer.

A test should render Countdown with NextDate at now and wait for the expiry callback. It should then re-render with NextDate one second later and assert that the callback fires again within a few seconds.